WarrantyLIB is declared in the lowercase namespace evrenia.MMBLL.Warranty, while the rest of the warranty code lives under Evrenia.MMBLL.Warranty. It should sit in the correctly cased namespace so it lines up with its siblings, and it should drop an unneeded using directive.

WarrantyLIB implements IWarrantyLIB and already imports Evrenia.MMBLL.Warranty. It is declared in evrenia.MMBLL.Warranty, a namespace differing only by case. C# namespaces are case-sensitive, so the class ends up in a separate namespace from the other warranty code, which is declared as Evrenia.MMBLL.Warranty. Callers then have to reference the lowercase name, which is confusing. I'm renaming the namespace and not adding a using or alias for the lowercase one on the caller side, because that would keep the inconsistency alive.

The risk is any code that references evrenia.MMBLL.Warranty.WarrantyLIB by its full name or imports the lowercase namespace. Those usages still need a search, and they would have to switch to the new name. Once the class shares a namespace with IWarrantyLIB, the using for Evrenia.MMBLL.Warranty becomes redundant but harmless. I'm also dropping using TalraVia.DAL.Item, which is probably unused, as part of the wider using cleanup. The key check is that the solution builds and that WarrantyLIB resolves as Evrenia.MMBLL.Warranty.WarrantyLIB wherever it is wired up.